Saved reports are sometimes missing from the reports list. The dialogs save report definitions with a lowercase ".rdlc" extension, but the listing and the bulk update look for uppercase ".RDLC" (and ".XLSX" for spreadsheet reports). Where file-name patterns are case-sensitive, the files don't match, so users can't see their saved reports and the update pass skips them. Both the user reports folder and the application-data reports folder should find these files whatever the letter case of the extension.

Today every place that gathers report files calls Directory.GetFiles with a search pattern such as "*.RDLC" or "*." + ext, where ext is "XLSX" in the listing code. That pattern is handed to the file system, and on platforms or volumes where matching is case-sensitive, a file the dialogs wrote as "name.rdlc" never matches "*.RDLC". The same thing happens in the two loops that call UpdateRDLC over the user folder and the application-data folder, so those files are also skipped during the update.

I'd rather not just change the pattern to lowercase. That would only move the failure to files whose extension is uppercase, or to anything a user renamed or copied in. Listing everything with Directory.GetFiles(reportspath) and keeping entries where EndsWith("." + ext, StringComparison.OrdinalIgnoreCase) is true does not depend on how the platform matches patterns. It also avoids the Windows quirk where a three-letter pattern extension can match longer extensions. Array.FindAll keeps the string[] type, so the foreach loops and the Path.GetFileNameWithoutExtension calls stay as they are. I'll add a short comment at the RDLC listing explaining why the filter is used instead of a pattern.

All four call sites need the same treatment. Other files probably enumerate reports the same way and still need a look. One edge case: a file named only ".rdlc" still matches and gives an empty report name, just as before. A test should put mixed-case files ("a.rdlc", "B.RDLC", "c.Rdlc", "d.rdlcx") in a reports folder and check that exactly the first three are listed and passed to UpdateRDLC.